The tests for instance settings do not really check anything. The settings test changes the goods thumbnail width and height and uploads a default goods thumbnail, but it asserts nothing about either. The goods picture test checks the thumbnail against a fixed 100×90 size, so it never shows that the configured size is used. I want the tests to prove two things: that a goods picture's thumbnail is made at the configured dimensions, and that uploading the default goods thumbnail returns its path under the small goods folder. Then a regression in either feature would fail a test.

Right now the goods picture test adds a Goods row, uploads a PNG, and checks three things: the stored file name ends with "cup.png", the thumbnail path contains "/goods/small/", and the thumbnail on disk is 100×90. Separately, SubInstance_UserPrice_And_Settings ends by calling InstanceConfig.SetBasicSettings with 64×48, uploading "none.png" through UploadGoodsDefaultThumbnail, and setting 100×90 back. Nothing there looks at the result. So the settings step is only a smoke call, and the 100×90 check may just be matching whatever size is in effect, probably a default.

The simplest way to make the settings meaningful is to move them into the goods picture test. There they have a visible effect. I set GoodsThumbnailWidth and GoodsThumbnailHeight to 64 and 48 right after creating the goods row and before the picture upload, and then expect the thumbnail on disk to be exactly 64×48. The order matters: the setting has to be in place before the upload creates the thumbnail. Using a size that differs from 100×90 is what makes this a real check. I could instead add a second upload at another size inside the settings test, but the goods test already has the whole pipeline from upload to file on disk, so that would duplicate it.

After the size assertion, I set the width and height back to 100 and 90 so later tests in the shared instance see the same values they used to. Then I upload the default thumbnail and assert that the returned string contains "/goods/small/none.png". That pins down both the folder and that the file name is kept. If an assertion fails before the reset, the instance probably keeps 64×48. That risk already existed in the old settings test and is acceptable here.

With the settings part gone, the old test name no longer fits. I rename it to SubInstance_And_UserPrice, and its sub-instance and user price checks stay as they are.